When an order line is allocated against a manual warehouse and bin, the usable stock for the line can come out negative. It can also come out larger than the line's quantity. The result is a back-order split bigger than what was ordered, or a zero or negative back-order line. Separately, when the non-POS warehouse lookup returns nothing, the previously found inventory details are lost. Allocation should never over-split, and it should fall back gracefully when a lookup finds nothing.

Right now iUsedCurrentQuantity is iCurrentAvailableQty minus OrderMaster.GetUsedInventoryQuantity(strKey), with no bounds. The existing comment already warns that a negative value makes the back-order split larger than the order quantity. The value is fed to ProrateLineForAvailableQuantity and AddToUsedInventory, and then SplitDetailLine is always called with iOrderQty minus it. If the bin has more than the line needs, that split quantity goes negative. If earlier lines have drained the bin past zero, the split exceeds the order. I'm clamping the value to between 0 and iOrderQty. That keeps both the prorate and the used-inventory tally honest. I'm also calling SplitDetailLine only when iOrderQty is strictly greater than the used amount, so a fully covered line no longer gets an empty "B" line. Clamping before AddToUsedInventory matters as well: later lines sharing the same key then see only what this line actually consumed.

In the non-POS branch, the result of GetInventoryDetails(ProductId, false) is assigned directly to oInvProdDetails. If it comes back null, the details already found are thrown away. I'm keeping the old value unless the lookup returns something. The fulfilment code still resets to "N" either way. Another file does the same thing in its POS fallback, using a null-coalesce before it indexes [0]. A non-null but empty list would still pass through there, which is probably worth a look.

Tests should cover several cases. An order of 8 with 6 usable gives a back order of 2. Over-used stock gives a back order equal to the order quantity, with zero recorded as used. A fully covered line produces no split. A null non-POS lookup keeps the earlier details.